The SDK service layer still refers to the core model types by a root namespace that no longer matches the core assemblies it is built against. Each process service method opens its core channel through `Server.Core.Model.Interfaces.Services.IProcessService` and builds core activity collections from `Server.Core.Model.Activities`. The core model now lives under `DalsaTix.Core.Model`, so these references need to resolve there. Without that, the SDK services cannot compile or talk to the core services. The process, job, tag and related SDK services should keep behaving exactly as they do now, only bound to the renamed core types.

In this process service file, almost every public operation follows the same pattern. It validates its arguments with `ArgumentValidator`, opens a `CoreServiceChannelFactory<...IProcessService>` from `CoreServicesCommunicator.CreateCoreProcessServiceChannelFactory()` inside a using block, creates a channel, converts SDK model objects to core ones and makes the call. The generic argument is written fully qualified as `Server.Core.Model.Interfaces.Services.IProcessService`. The activity-identity method also news up `Server.Core.Model.Activities.ProcessActivityIdentityCollection` and types each converted element as `Server.Core.Model.Activities.ProcessActivityIdentity`.

The need is the namespace move of the core model to `DalsaTix.Core.Model`. The fully qualified names are hard-coded in many places, so none of them resolve any more. The fix is to requalify every such reference with the new root. Doing this is a mechanical rename. It does not change behaviour: validation, disposal of the factory and the conversion order of the activity identities (one by one in input order, with an empty input giving an empty core collection) all stay as they are.

I could instead add a using alias, or a using directive for `DalsaTix.Core.Model.Interfaces.Services`, at the top of the file and drop the qualification. I am not doing that because the SDK has its own `Model` namespace with same-named types such as `Model.Activities.ProcessActivityIdentity`. The full qualification is probably there on purpose, so SDK and core types with identical names are never ambiguous. Keeping the explicit style and only swapping the root also keeps the change easy to review next to the sibling service files. The untyped `var` factories used elsewhere need no edit.

The same rename has to happen across the other SDK service files. That covers the import/export and delete code that builds `ExportedProcessCollection`, `ProcessIdentityCollection` and `ExportedProcessData` and receives `DeleteProcessErrorCollection`, the job service with `IJobService` and `ComplexVariableValueRowCollection`, and the tag service with `ITagService`, `Tag` and `TagIdentity`. The `ConvertToCoreModel` and `ConvertCollectionToCoreModel` extension methods and `CoreServicesCommunicator` probably return or accept core types too. They still need a look so that their signatures point at the new namespace, or the calls here will not type-check. Project references and any WCF configuration that names contract types by full name should also be checked.

One edge to watch is a partial rename. If any file still says `Server.Core.Model`, the build fails. That is the easy case. The worse case is if both old and new assemblies are referenced at once, because a stray old reference would then compile but produce a channel with a mismatched contract. A project-wide search for `Server.Core.Model` after the edit should come back empty. Some of these files mix indentation styles, and I will leave that untouched.

For tests, the existing SDK service tests should pass unchanged against the renamed core. Where there is coverage, I want to pin down the activity-identity conversion. It should keep input order, turn an empty collection into an empty core collection, and give each process service method a channel typed on `DalsaTix.Core.Model.Interfaces.Services.IProcessService`. A compile-level check that no `Server.Core.Model` identifiers remain would also catch regressions.